UploadRWSAsync in the offline operation code returns as soon as the first request goes out. It does not wait for the upload chain to finish. That chain is begin upload, get the part URL, send the bytes, end the upload, then check in. Callers that await it may move on, mark the entry done or start the next one while the upload is still running or has already failed. The method should finish only when the whole chain is done, including check-in, or when any step reports an error. A failed step should also stop the chain cleanly, without going on with missing data.

Today UploadRWSAsync builds a chain of web service calls, each started from the previous one's response callback. The only thing the method awaits is wsRecordsRetentiuon.SendAsync(), which returns once the first request is sent. So the doc comment is accurate that the method ends early. The intermediate callbacks also read res.ResponseData, urlRes.ResponseData and uploadFilePartRes.ResponseData without checking HasError or null. A failed step would then carry on with null data, such as an upload URL, an eTag or an uploadIdPackage. The end callback does check HasError, but it starts CheckInEntryWS.SendAsync() without awaiting it.

Since the steps live in callbacks, the simplest way to make the outer await mean "chain finished" is a TaskCompletionSource<bool>. The method awaits it after sending the first request. Every exit point in the chain completes it. I could try to rewrite the chain as linear awaits, but that depends on whether these WS classes expose awaitable results apart from AddResponseCallback, which I would need to check. Restructuring is also a bigger change than the bug needs. Keeping the callbacks and adding one completion signal keeps the shape of the code.

In each intermediate callback I bail out early when HasError is set or ResponseData is null, and set the result to false. In the end callback I make the lambda async and await the check-in send. Only after that do I set the result to !endRes.HasError. The check-in's own response is still not inspected, so I keep the comment saying its result is not checked. I use TrySetResult so that a second callback invocation, if it ever happens, does no harm. I still need to look at one risk: if a SendAsync throws, or a callback is never invoked, for example on a transport failure that skips callbacks, done.Task would hang forever. I should confirm how the WS base class handles that. Async lambdas passed as callbacks are probably async void, so an exception inside them will not reach done either.

Tests should pin down three things. The returned task stays incomplete until the end callback and check-in send have run. An error or null ResponseData at each step completes the task without later requests being sent. An end-upload error skips check-in and still completes the task.